Several places in the DBModule data-access code use single-letter or misleading local and parameter names. Examples are `p` and `v` in `SetFieldValue`, `c` and `d` for the connection key and database type read from the configuration row, and `dt` for an integer row count in `Delete`. This makes the code hard to read and maintain. The names should say what they hold, and behaviour should stay exactly the same.

`SetFieldValue(BaseEntity obj, string p, object v)` passes `p` and `v` to either `DataTableBaseEntity.SetValue` or `SetPropertyValue`. Only the body tells you that they are a field name and a value. The configuration lookup reads `conn_key` and `db_type` from the first row of `dt` into `c` and `d`. It then picks `c` itself when its length is over 30, and otherwise the matching `AppSettings` entry. That decision is hard to follow when the variable is called `c`. The same pattern is repeated in the sibling class that sets `this.DbConnention`. In `Delete`, the affected-row count from `RunSqlCommand` is named `dt`, which suggests a DataTable. I'll rename these to `name`/`value`, `conn_key`/`db_type` (matching the column names) and `count`.

This is a pure rename, so every use within each method has to change together. The length check against 30, the `AppSettings` fallback and the `> 0` return must stay untouched. Renaming the parameters of a public method probably matters only to callers that use named arguments, so that still needs a quick search. No new tests are needed. Existing tests that set fields and resolve connections should pass unchanged.